Two movement bugs need fixing. A figure moving backward across board corners skips the corner waypoints and cuts diagonally. Also, after a temporary die lands the figure on a completed field, the dice tray still shows the temporary die even though the figure is back on its default dice. Both should look and behave correctly.

The corner loop only adds a waypoint when PreviousResult is below a SideFields entry and field_count is above it. That test only catches forward movement, so a move from 40 back to 15 gets no corner stops. I'll keep the same loop and accept a crossing in either direction. Corners must still be visited in the order the figure meets them, so when field_count is less than PreviousResult I walk the index in reverse (SideFields.Length - 1 - i) and use that index for Corner too. Going from 40 to 15 then passes corner 1, then corner 0, mirroring the forward path.

In the completed-field branch, Temporary_dice is cleared and currentDice falls back to DefaultDice, but SpawnedDices keeps the temporary die. I'll respawn with the default dice through SpawnTemporaryDice, but only when SpawnedDices is not empty, so a tray that is already clear isn't refilled. A test should start a Rogue run with every side field complete, throw the D8, and check that one D6 is shown and that the next throw rolls a D6 face.